When the game window changes size, the garage screenshot comes out wrong. The readback texture gets resized to the new screen size, but the render texture it reads from keeps its old size. Captures taken after a resize should match the current screen dimensions.

At present, the capture routine sets the callback and then checks whether grabTexture still matches Screen.width and Screen.height. If it does not, it calls Resize on grabTexture. The comment says ReadPixels writes from (0, 0) at rt's size. So rt is what sets the size of what gets read, and rt is never touched. After a resize the two sizes drift apart. ReadPixels either fails to fill the texture or reads past the edge of rt. The fix is to resize rt in the same branch. A RenderTexture's width and height can't be changed while it is created, so I release it, set the new dimensions, and call Create again. I keep this inside the existing mismatch check, so rt is only recreated when the size really changes. Replacing rt with a new RenderTexture would also work, but anything that already holds rt, probably the camera's targetTexture, would then have to be reassigned. Resizing in place avoids that.

A test should start a capture, change the screen size, and capture again. It should then check that both grabTexture and rt match Screen.width and Screen.height. I still need to check where rt is first created, so its initial size agrees with this path.